On the admin page, the panels are rebuilt on every request. After a postback under Mono, the controls in UpdatePanel1 can pick up values that belong to other controls. Under .NET this does not happen. The panel contents should come back exactly as the code builds them, so the page behaves the same on Mono as on .NET.

The adminvg page builds the controls inside UpdatePanel1 from code on every request. Under Mono, a property the code sets on a control before adding it to the tree still ends up in view state, and .NET does not do this. On the next postback, that saved state is handed out by position to whatever control now sits in that slot. The controls differ between requests, so a control can inherit another control's text or settings.

The contents are regenerated each time anyway, so they gain nothing from view state. I will turn off EnableViewState on UpdatePanel1.ContentTemplateContainer in Page_Init, before view state is loaded. I set it on the container rather than on the whole page, so Hiddenexport and the other fixed controls keep their state. Reordering every Add call to come after property assignment would also avoid the Mono behaviour, but that is fragile across many builders. Any panel content that reads its own posted values back through view state still needs a look. A test should post back after the layout changes and check that each rebuilt control shows only what the code set for it.